Transfer menus carry pre/post upload and download action lists, but the action handler's lookup from action types to item types has no entries for them, so those actions cannot be resolved or run. Add support for them, treating upload actions as the transfer menu's read actions and download actions as its write actions. Method actions also need to move to the renamed generic action item type that the rest of the configuration layer now uses.

The ActionHandler keeps a static dictionary, ActionTypes, that maps ActionTypeEnum values to the ItemTypeEnum used to resolve them. Today it covers Method, NotLocal, Reference, Shallow, the variable action kinds, and a few others. PreUploadActions, PostUploadActions, PreDownloadActions and PostDownloadActions have no entry, so a lookup for any of them finds nothing and the transfer menu's actions cannot be reached. Upload on a transfer menu means reading from the device and download means writing to it. Rather than invent new item types, I map the upload pair to PreReadActions and PostReadActions and the download pair to PreWriteActions and PostWriteActions, which the resolver probably already handles. I'll add a short comment on that pairing because the naming flip is easy to misread. Pre must map to pre and post to post.

Separately, ItemTypeEnum.Method is being renamed to ItemTypeEnum.Action across the configuration code: the attribute resolver, the factory registration, the reference builders, the wrapper children map and the HART commit actions. The Method action type therefore has to map to Action here, or lookups will go to a key that no longer exists. A test should check that each of the four transfer action types maps to its read or write counterpart, and that Method maps to Action.